Client code calls the server with bare numeric RPC ids such as 2001 and 2002 in the PvE fuben chooser. These numbers say nothing about what they request, and they are easy to mistype or mismatch with the server. Every call site should name the request it makes instead.

In FightChooseCtrl, GetPVEFubenData sends TcpRpc.Call(2001, null). The reward request sends the pool list (which holds curye and curgift) to 2002. Anyone reading these calls has to go and look up what the numbers mean. The same pattern appears across the client: nickname change, training, buildings, email, login rewards, rankings and more. So I am fixing it across the whole project, not in one file. Each call gets a named constant from RpcDispatch, for example RPC_SERVER_GET_PVEFUBEN and RPC_SERVER_GET_PVEFUBEN_REWARD. That keeps the ids in one place, where the dispatch table probably already lives.

The arguments and call shape must stay exactly as they are. The only risk is a constant with the wrong value. Each one has to map to the same integer as the literal it replaces, so 2001 and 2002 here. A test, or a careful check, should confirm that each named constant equals its old number.